The shotgun's spread grows across a volley. Each pellet turns from the previous pellet's direction, so later pellets can drift well past MaxSpreadAngle and the cone gets wider with more projectiles. Every pellet should stay within MaxSpreadAngle of forward, however many are fired.

Inside the loop over numOfProjectiles, attackVector is reassigned to a random Euler rotation times attackVector itself. Each pellet's random pitch and yaw therefore stacks on all the earlier ones, so the offsets walk randomly away from the aim. The existing comment even admits that the spread builds up. The fix is to rotate from a fixed base each time, not from the running value. I am using transform.forward as that base, since the goal is for each shot to stay near forward. The other obvious option is to save the pre-loop attackVector and rotate that. If attackVector is computed differently before the loop, for example aimed at a target, the two would differ, and that needs checking.

The Debug.DrawLine before the loop still uses the original attackVector, so it can disagree with the pellets if the two directions differ. Quaternion.Euler turns about world axes here, which I expect is acceptable for mostly level firing. A test should fire a large volley and check that every direction passed to SetUp stays within the per-axis bound of forward, and that the bound does not grow as numOfProjectiles increases.